Several local names in the chat data-access code are misleading or inconsistent. In the group-chat user fetch, the parameter `users` actually holds user IDs, and the string built from it holds SQL placeholders, not users. Elsewhere, `usersIDs`, `res` and `resultBase` sit beside similar code that uses different spellings. The same problems run through sibling data-access classes, where `row` holds a whole web-service response. I want these names to say what the values are, so the query-building and response-handling code reads correctly. Behaviour must not change.

Today `fetchGroupChatUsers(string[] users)` loops over its argument. It adds each element to `queryParams` and appends "?" or "?, " to a string called `string_users`, which is then spliced into the `not in (...)` clause. The doc comment above it already speaks of excluded ids and placeholders. The names don't match that: `users` reads like a collection of user objects, when it is really ids bound as parameters. And `string_users` hides that it only holds question marks. I'll call them `userIDs` and `placeholders`, so a reader can see at once that no id is ever written into the SQL text.

The rest of the file has smaller problems of the same kind. In `startChatWithUsers`, the list `usersIDs` becomes `userIDs`, matching the new parameter name. The delete-chat path holds `response["result"]` in `res`, and the update-group path holds it in `resultBase`. Both become `result`, since that is the key being read. A broader cleanup, such as pulling the placeholder builder into a helper or using `string.Join`, is tempting. I'll hold back, because this pass is meant to change no behaviour, and a rewrite would blur that. The empty-array case, which gives "not in ()" as the comment says, stays exactly as it is. Both renames in the boolean branches sit inside a single block, so there are no shadowing issues.

The same cleanup goes across the sibling classes so the naming is consistent. `row` becomes `response` wherever it holds the result of `postJSONRequest`. In the speaker grouping, the `eventID` array becomes `queryParams` and `sectionGroups` becomes `speakerList`. A `kind` list, which holds at most one element, becomes `kinds`. Each rename must cover every use inside its method. A missed one is a compile error rather than a silent fault, so the build will catch it. The `"users"` JSON key and the `"result"` lookup are wire-level strings and stay untouched. Only the C# identifiers move.

Nothing here should change what the code does, so tests just need to confirm that. For the group-chat fetch, a test would check that zero, one and three excluded ids give the same SQL text and parameter order as before: event id, current user id, then the ids. The start-chat payload should still serialise the ids under "users". The delete and update-group paths should still return the parsed boolean, and should only delete or update the local row when it is true.